When a zone's Dop string contains an entry without a '|' separator, building the PermitedAncillary element crashes with an index-out-of-range error, and the whole XML export fails. Such entries should produce a PermittedUse element with empty text, so export completes for imperfect source data.

Today ter.Dop is split on '#', and each entry is split on '|'. The code then reads stra1[1] unconditionally for node26's InnerText. An entry like "oldCode*okso" with no '|' yields a one-element array, so that read throws. The comment above even documents this as expected behaviour. The fix I want is to read index 1 only when the array has more than one element and to fall back to string.Empty otherwise. The rest of the handling stays as it is, including the stra1[0] check and whatever follows for the code part. I am not rejecting or skipping such entries, because the code portion in stra1[0] can still carry useful data and should still be emitted.

The same unchecked index appears in the v7 and v8 generators, so I guard those the same way for consistency. I also update the comment here to describe the new behaviour. A test should feed a Dop with a mix of entries. A normal "code|use" entry, a code-only entry, and probably an entry with a trailing '|' should all be included. The test should assert that nothing throws, that the code-only entry produces an empty PermittedUse, and that the others keep their text.